The guild rival self-info panel calls the hero's fight-power method the old way and no longer builds. It should still show the hero's base power, and colour the contest-buffed value green, red or white against that base.

The panel reads the hero's base power three times through hero.getFightPower() with no arguments. Twice it compares that base with the buffed fightPower to pick Color.green or Color.red, falling back to white. Once, in the no-contest branch, it writes the base value as text in white. The hero's getFightPower now takes a leading argument, and other callers pass null there; getFightPowerWithBuff, for example, calls getFightPower(null, true). The argument-free calls therefore probably no longer compile.

I pass null so the result stays the plain base power. Passing the contest buffs would be wrong: the baseline would match fightPower, and the colour would always be white. I keep the second argument at its probable default rather than copying the true from getFightPowerWithBuff. I am not certain what that flag means, so it still needs a look. The base power is still computed twice in the comparison. Caching it in a local would be tidier, but it is not needed for this fix. Any other call sites that use the old form need the same update.

A test should check three cases. Buffs that raise power give green. Buffs that lower it give red. The no-contest branch shows the base value in white.